The live-account leverage list does not stay current. It should be recalculated whenever the appropriateness-test pass state changes, when profile-management availability changes, or when the leverages GUI settings section updates. Without this, the create-live-account screen can offer leverages that are stale or not permitted once the user's test status or the server settings change during a session.

CreateLiveAccountLeveragesValueSource holds fields for the appropriateness filter, the appropriateness-pass value source, the cached leverages settings and the profile-management availability source. It also has handlers such as OnAppropriatenessPassValueSourceInvalidated that call Invalidate. Nothing in the class assigns those fields or subscribes the handlers, though. I am giving it a constructor that takes the four dependencies, stores them, hooks the pass source's Invalidated and the profile-management source's Invalidated to their handlers, and hooks the leverages settings' Updated event to Invalidate. The same fix goes into the demo leverages source, which depends only on the settings.

The source is a single instance for the whole session, so I am not adding a Dispose that unsubscribes. I note that in a doc comment so nobody adds one later. ReferMenuTypeValueSource is different: it gets an unsubscribing Dispose. I still need to check the container registration for this class and confirm it really is single-instance; if it is not, it would need the same Dispose. A test should raise each of the three events and check that the value is recalculated. It should also check that the resolved leverages reflect the updated settings and the current pass state.